The names around the player's stats no longer say what they do. Red (bad-luck) events lower attributes by calling methods whose names end in "Plus". Shop, action-point and money checks do the same when they take something away. The base controller keeps the player manager in a field called `cl`. Item ids for the clock bonus sit under the attribute enum. I want names that match the behaviour, with BlueHandle and RedHandle, which mirror each other, kept in the same shape. Nothing the player sees should change. A misleading name like "Plus" on a deduction is an easy way to ship the wrong sign later.

BlueHandle picks a random entry from `eventList` and rolls a value with `Random.Range(1, 5)`. With Unity's integer overload that is probably 1 to 4. It stores the roll in a private field, invokes the chosen event, and shows the localized text for that index with the same number appended. Every EventN method reads that field and passes it to one or more `playerManager.*Add` calls. Event22 raises all six attributes. The field is the only channel between `HandleEvent` and the events, so it has to be set before `Invoke`. It already is, and that order stays.

The real problem is in the sibling and its callers. RedHandle is the negative twin of BlueHandle: it rolls `Random.Range(1, 4)` and calls `TiyuPlus`, `JisuanjiPlus` and the rest. Those calls are meant to lower stats. Elsewhere, `ActionPlus` and `MoneyPlus` gate spending with a boolean, which only makes sense if they subtract and report whether there was enough. The names say the opposite of what happens, so I'm renaming the decrementing side to `*Minus` in the player manager and at every caller. That covers the shop purchase, the money judge that ends the game on failure, both action-point checks, and every RedHandle event.

Since RedHandle's events all change anyway, I'm also renaming its roll field to `r`. I'm doing the same in BlueHandle so the two classes stay line-for-line parallel and a reader can diff them in their head. It would be nicer to pick a more descriptive shared name. But the point here is that the two handlers match, and the field is private and short-lived within one call. In BlueHandle the rename touches the declaration, the assignment, the message concatenation and every `*Add` call. Missing one would not compile, so the compiler catches any gaps. The `*Add` names are already accurate and stay as they are.

The same pass covers the other unclear names. In BaseControl, `cl` becomes `mPlayerManager`, matching the `m` prefix already on `mFacade`. Every subclass that used `cl` has to follow, for example the stall/bag controller with `GetBagList`, `ItemCheck(14)`, `GetWeather` and `MoneyAdd`. The tiyu panel's `ShopData()` actually returns display text for item bonuses, so it gets a name that says so. The clock item ids move out of `MyEnum.AttrType`, because they are item ids rather than attributes. I still need to search the whole project for any remaining `*Plus` callers, and for anything else that reads `cl`, before I'm done.

One thing I notice while I'm in BlueHandle: Event7 and Event10 both raise Jisuanji and Yishu. That may be an intended duplicate weighting, or one of them may have been meant to pair differently. A pure rename is not the place to change game balance. I'll raise it separately instead of quietly altering it here.

Behaviour must stay identical. The tests should check three things. For each BlueHandle index, the attributes named in that event rise by exactly the displayed number, and the others stay put. For RedHandle they fall by the displayed number. The money and action-point checks still refuse and show their messages when the balance is short, and still deduct when it is enough.